When a message box closes, the task that owns it can finish before the chosen button has been handled, so follow-up logic may run without the selection being applied. The owning task should complete only after the choice has been fully processed.

Right now `OnMessageBoxClosed` sets `closed = true` first. The existing comment says this is on purpose, so the owning task may finish before `OnChosen` runs. After that it calls `Guide.EndShowMessageBox` and passes the nullable result to `OnChosen`. The callback probably runs on another thread. So whatever polls `closed` can treat the task as done and move on while `OnChosen` is still running, or before it has started. That is the ordering that permits this. I'll move the assignment to after `OnChosen` and rewrite the comment to match. I'll also make `closed` volatile, so the flag written on the callback thread is seen by the polling thread. The write then also comes after the handler's work, not before it.

The dismissed case, where the result is null, still goes through `OnChosen`, so it gets the same ordering. One risk: if an override of `OnChosen` throws, `closed` is never set and the task would hang. I should check the subclasses to see if that can happen. Wherever `closed` is read probably needs no change. A test should confirm that the owning task does not report completion until `OnChosen`'s side effects are visible, for both a chosen button and a dismissal.